This control's size, colour and stroke properties are cluttered with casts that convert values to the types they already have. This happens on both reads and writes, so the code is harder to read than it needs to be. Please tidy these accessors so they simply pass values through, without changing any layout or drawing behaviour. This belongs to a wider clean-up of noise in the UI code.

Right now the width property's getter returns `(double)Width`. Its setter pushes `(double)value` into `_MemberName.WidthRequest` (minus 15 for the first column), `_BackgroundBorder.WidthRequest` and `WidthRequest`. `TextHeight` does the same with the height requests. The colour getter casts `_BackgroundBorder.BorderColor` to `Color`, and `StrokeWidth` casts to `float` in both directions. As far as I can tell, every one of these casts converts a value to the type it already has. `Width` and `Height` are doubles, `TextHeight` is declared double, and the border colour is a `Color`. The stroke width is probably already a float, though I should confirm its declared type so that dropping the cast doesn't quietly change how it converts. Removing the casts changes no values: 180 still gives a label width of 165.

One cast has to stay. `(double)Application.Current.Resources["MemberNameHeight"]` unboxes an object from the resource dictionary, and the existing comment warns that it throws unless the resource is a double. I'm leaving that line, and the offset calculation that depends on it, exactly as they are. The same kind of clean-up is going on in other UI files, but nothing here depends on them. A test, if one is added, should check that setting the width and height produces the same request values on the label, the border and the control. It should also check that StrokeWidth and the border colour read back what was written.